The highlight code in HighlightManager is harder to read than it needs to be because of confusing local names. The circle returned for an interaction is held in a variable called templateType, though it is the actual prompt being shown, not a template or a type. The loops over interactHighlightPairs call each pair "interaction", which produces reads like interaction.interaction. I want these names to say what the values are, so the hover, click and show-all logic can be followed and changed without slips. Behaviour must stay exactly the same.

In ShowInteractHighlight, ShowHoverInteractHighlight and DisableHoverInteractHighlight, the code calls DetermineHighlightType(interaction) and stores the resulting TouchPromptCircle in a local named templateType. It then calls ShowPrompt or OnHoverExitPrompt on it, passing the interaction's 2D position and an animation chosen from clickAnimation, hoverAnimation, hideAllHoverAnimation or hideAllExitHoverAnimation. The value is the live prompt circle for that interaction, so "templateType" misleads: it suggests a prefab or an enum and hides the fact that ShowPrompt acts on the object on screen.

The loops in the hide-all path, AnimateShowAllHighlights and DisableAllHighlights go over interactHighlightPairs with a HighlightPair named interaction. Each pair holds an interaction field and a highlight field, so the code reads interaction.interaction.clickable and hoveredInteraction != interaction.interaction. That doubled name is where mistakes are likely, for example comparing hoveredInteraction with the pair instead of with its interaction field, or mixing up which of the two fields is being used.

My fix is rename only. The circle local becomes highlight in all three methods, in line with the highlight field on HighlightPair, and the loop variable becomes pair, so expressions read pair.interaction and pair.highlight. I thought about renaming DetermineHighlightType or the HighlightPair fields as well, but those names are probably used elsewhere in the project and would widen the change past these local names. Local names are the smallest fix for the readability problem. Inside these methods the parameter is also called interaction, and in ShowHoverInteractHighlight it is assigned to hoveredInteraction, so the new local must not clash with the parameter or with the hoveredInteraction and showingAllHighlights fields. highlight and pair clash with neither.

Each use has to be renamed on its own: both ShowPrompt branches and the OnHoverExitPrompt call in the hover methods; the clickable check, the hoveredInteraction comparison and the ShowPrompt call in AnimateShowAllHighlights; the brace-less foreach body in the hide-all method; and the GetSpriteRenderer().enabled = false line in DisableAllHighlights. The foreach in the hide-all method has no braces and its body is not indented, so I keep that body as the single statement and do not turn it into something else. The comments about skipping the hovered interaction, clearing the hover on click and StopAllCoroutines ending the H toggle stay as they are.

Conditions and calls stay the same. The hideTokens.Empty guard, the hoveredInteraction == null early return, StopCoroutine("AnimateShowAllHighlights"), the onAllHighlightsShown callback and the order of every ShowPrompt call are untouched. Since only locals change, other callers in the project need no edits. The compiler should catch any use I miss, because after the rename the old names either no longer exist or point to the method parameter of a different type.

No new test is strictly needed, but whatever covers this class should keep checking the same things: a click shows clickAnimation and clears the hover; a hover picks hideAllHoverAnimation or hoverAnimation based on showingAllHighlights; show-all skips unclickable interactions and the currently hovered one; and DisableAllHighlights turns off every pair's sprite renderer.